Two owner-drawn paint routines in the eAudioUI drawing code handle the platform caption clumsily. One sets it to an empty string and then overwrites it at once. The other reads `Multi.ScenarioMode` into a local that is never used. I want this cleaned up without changing what is drawn.

In the widget paint routine, after drawing `Widget_icon`, the code declares `strPlatformCaption` as an empty string and then immediately assigns `Multi.ScenarioMode` to it. The empty-string value is never read, so the declaration and the assignment can simply be one line. In the later paint routine, near the same "write text" comment, `strPlatformCaption` is set from `Multi.ScenarioMode`, but nothing in that method appears to read it. I need to check the rest of the method to be sure, because a later use would break the build once the local is gone.

I'm not going to wire the value into the second routine's text. That would change what it draws, and nobody has asked for that. One thing to check first: with the local gone, that routine no longer reads `ScenarioMode` at all. This only matters if the getter has side effects, which is probably not the case. For testing, the project should still compile, and both routines should render exactly the same caption and text as they do now.